After the pro-mode page is closed, its 500 ms refresh timer keeps running and it keeps listening for parameter frames. The closed page goes on rewriting its labels and handling frames that nobody sees. A closed page should stop its timer and its frame subscription.

Right now the StartTimer callback on this page rebuilds ModelType and the other labels every 500 ms and returns true. Nothing ever stops it, so it outlives the page once the page is popped. The page is also subscribed through MessagingCenter to ConnectPage's "ReadParaMeter" messages. That subscription is probably never dropped, so frame handlers keep storing values for a dead page. The map page, the other polling page and the countdown popup have the same leak. I'm fixing all of them together.

A popped page loses its Parent, so I'll check Parent == null at the top of the tick. When it is null, I unsubscribe from "ReadParaMeter" and return false, which ends the timer. Doing the cleanup inside the tick avoids adding OnDisappearing overrides. OnDisappearing would also fire when another page is pushed on top, and the page still needs to keep updating in that case. For the popup, which has no Parent once it is dismissed, I'll use a flag set by Dismissed instead. The test should open pro mode, tap ParaMode to close the page, and then change App.ModelName. After a wait, the old page's ModelType label must still show the earlier model name. To script steps like that, the Phone/Script/OnMain helpers need to move into the shared test base.